The grid manager's piece-refill code has redundant noise. Every Instantiate call carries a needless "as GameObject" cast, and the starting-height expression for falling pieces is written as (6 - i - a + a), which hides its meaning. The wanted outcome is code that reads as what it does, while refill and drop behaviour stay exactly the same.

Both refill spots in GridManange instantiate prefabElement at the origin and then attach it to a grid cell with AddElement. The column refill runs a loop over a from 0 to 5 - i. It places each new piece at index j - (i + a) * 6 and sets its localPosition to (6 - i - a + a) times the RectTransform height. The +a and -a cancel, so each piece starts (6 - i) cell heights above its cell. That matches the nearby comment that every piece in one column falls from the same height. The leftover a only makes it look as if the height depends on the loop counter.

I'll simplify the expression to (6 - i). That keeps the value the same for every a, so the animation does not change. I'll also drop the "as GameObject" casts. Instantiate already returns GameObject when prefabElement is a GameObject, which is probably how it is declared; I'll check that field before relying on it. The same tidy-up goes into the audio, element and test scripts. Nothing else needs to change. A test should confirm that every refilled piece in a column gets the same starting localPosition.y, equal to (6 - i) times the cell height.